When a write to a device fails, the write response sent back to the FDT frame describes the failure with a ReadError element. It should use WriteError, so that consumers reading a WriteResponse find the error element they expect.

The writer that builds the error branch of the response opens an element named "ReadError" and fills in errorDecode, errorCode1 and errorCode2. It never closes it explicitly and relies on WriteEndDocument to do so. That error-writing code is probably shared with the read path or was copied from it. This would explain why a failed write, as produced through XmlUtil.WriteWriteRes, ends up with the read-flavoured name under a WriteResponse. The fix is to emit "WriteError" at that point. The attributes stay the same, and the implicit close stays as it is, because its comment says the output is well formed in both branches.

I should check whether any read response goes through this same code. If it does, renaming the element there would break ReadError for reads, and the name would have to come from the caller instead. The test should build an FdtOnlineWriteService with a nonzero comError such as 0x00DF8007. It should load the output and check that the first child of the document element is WriteResponse and that its first child is WriteError.